On the partnership screen, double-clicking a row in the partnership grid opens it for editing, but clicking the Edit button does nothing. Users expect the button to open the selected partnership the same way the double-click does, so the button should work.

In the form's setup code, right after gstrRegionName is set, only dgvPartnership.DoubleClick is wired to cmdEdit_Click. Since the handler is named after cmdEdit, it was probably meant for the button's Click too. Nothing in this file subscribes cmdEdit.Click, and no other file is changing, so the button likely has no working handler. Whether the designer file already wires it still needs a look, because wiring it twice would run the edit twice per click.

The smallest fix is to subscribe cmdEdit.Click to the existing cmdEdit_Click next to the DoubleClick line. This reuses the one edit path, so the button and the double-click behave the same, and it avoids a second handler or a copy of the logic. cmdEdit_Click takes the standard sender and EventArgs, so it fits both events. A test should check that clicking Edit with a row selected opens the editor exactly once and matches what a double-click does. It should also cover what happens when no row is selected.